The reward payout for harvested kaiju body parts in TELBELOR_RewardManager stores each part's value in a local called `num`. That name says nothing about what the value is. Every branch (Bones, Glands, Head, Heart, InnerOrgans, Limbs, Skin) adds the value to the profile's PPD and builds the "RewardMoney" message from it, so the value is a money amount. Please give the local a name that reflects this, so the payout code reads clearly and is easier to maintain. Behaviour must not change: players get the same amounts and the same reward text.

The switch over KaijuBodyParts has one block per part: Bones, Glands, Head, Heart, InnerOrgans, Limbs and Skin. Each block copies the matching field (m_kaijuBonesValue, m_kaijuGlandsValue, and so on) into a local `int num` and adds it to `profile.PPD`. It then sets `r` to a string built from the localized "RewardMoney" label and `num.ToString()`. The name `num` is generic, yet in every branch the value plays one role: it is currency credited to the player and shown as money. A reader has to trace the value into PPD and the "RewardMoney" text to learn that.

I want to rename the local to `money` in all seven blocks and touch nothing else. Each case already has its own braces, so every declaration is scoped to its block. The same name can be reused in each without clashing, as `num` already is. I thought about going further: collapsing the seven near-identical blocks into a single lookup of the value followed by one shared credit-and-format step, or inlining the field reads so no local exists. That would reduce repetition, but it changes the structure of the switch. It also raises questions about what should happen for an enum value with no case, which today falls through with `r` untouched. The request is only about clarity, so I am keeping the shape as it is and changing just the identifier.

There are no edge cases in behaviour. Each block reads the same field, adds the same amount to PPD and produces the same formatted string, because only the local's name changes. The local is confined to its case block, so nothing outside the method can refer to it. No other file needs to change. I should still confirm that no other local, field or parameter named `money` is in scope in this method. If one is, it would either collide with the new block-level declarations (a field would be shadowed; an enclosing local would be a compile error), and I would need a different name.

A test for this should confirm that nothing changed. For each KaijuBodyParts value, PPD should rise by exactly the configured value for that part. The returned string should be the localized "RewardMoney" text followed by a space and that amount. Any existing tests of reward payouts should pass unchanged.